The app loads all of its skin images using paths with Windows backslash separators. On non-Windows runtimes such as Mono on Linux or macOS, those paths don't resolve and the windows fail to load their artwork. Image loading should work on every platform the app runs on.

This constructor chooses between the plain growl.png/growlHigh.png pair and the growlShadow.png/growlShadowHigh.png pair. It loads the pair with Bitmap.FromFile from relative paths written as "images\\name.png". On Windows the backslash is a directory separator. Under Mono on Unix it is an ordinary filename character, so the runtime looks for a file literally named with a backslash in it and throws. The forward slash is accepted as a separator on both Windows and Unix, so switching the literals to "images/..." is the smallest fix. Wrapping each call in Path.Combine would also work, but it adds noise for nothing.

The same pattern appears in the slim window, the main digg window, the slider, the option and checkbox controls, the edit box and the side menu, and all of them need the same edit. Case sensitivity is still a risk on Unix. Names like menu_Pause.png must match the files on disk exactly, so I should check that. A test should load each window on a Unix runtime with both mode branches, so that the shadow and non-shadow variants are each covered.